Two UI tests click the connection menu's disconnect item and then close the form at once. Neither checks that the disconnect took effect. The tests should confirm that the operation screen goes back to the not-connected state, so that a broken disconnect path fails the test.

In both tests the last steps are to click the second item of the connection menu, which is probably disconnect, and then call form.Close(). The first test reaches that item through connection.DropDownItems[1]. The second reaches it through the third MainMenuStrip item. Nothing checks what the click does, so a disconnect that hangs, throws on a background thread or leaves the status unchanged still passes. Closing the form right away may also race with the disconnect teardown.

Before closing, I want to wait for the status label lblStatusDisplay on the operation control to show Identification.COLOR_MODE_NOT_CONNECTED as its BackColor. I'll use WaitFor, the polling helper the tests already use, rather than a direct assert, because the status update is probably asynchronous. BackColor matches the app's own mode-colour constants, so comparing colours avoids depending on localized label text. No production code needs to change. The assertion only fixes that a disconnect leads to the not-connected indication.